The texture pack adapter and its neighbouring files name types like DirectoryInfo and FileInfo through a bare "IO." prefix. That prefix can bind to the project's own IO namespace instead of the framework one. The code should always mean the framework file-system types and should build without ambiguity.

TextureEntryAdapter stores a texture pack directory as IO.DirectoryInfo, in both the private field and the constructor parameter. Elsewhere in the project, "IO." also prefixes the project's own readers, for example IO.Readers.UUncompressedBinaryReader, so inside these namespaces "IO" probably resolves to the project's IO namespace first. That namespace has no DirectoryInfo or FileInfo, and a new file importing UPK.Utils.IO makes the clash worse. The cleanest fix is to spell these out as System.IO.DirectoryInfo. An import alias or renaming the project namespace would reach much further than needed, and the IO.Readers references really do mean the project namespace, so they stay as they are.

The same qualification is needed wherever framework IO types use the short prefix, such as FileInfo, InvalidDataException, and the GetMip and GetMips signatures that receive this directory. The constructor's behaviour stays the same: a Nothing value still throws InvalidOperationException, and texturePackDir is still unchecked. A test should mostly confirm that the project builds and that an adapter built with a real directory still fetches mips.